When a selection is dragged out of a BEx item grid, the drag source does not get the characteristic values of the selected cells. The drop should carry the same values the grid's context menu would pick for those cells. This must also work when whole columns are selected.

The drag source (BExDragAndDropProcessor.BExDragSource) holds a Dimension and a Values slot. The grid needs a way to fill Values from the current selection. BExItemGridContextMenu already knows how to turn selected areas of this grid into characteristic values for a dimension. So I build a context menu on Me and call its GetSelectedValues with the drag source's Dimension and the selection's Areas. I am not writing a second picker. That keeps drag and context menu consistent, and a fix in one place covers both.

A selection of whole columns would make the context menu walk a million rows. So I add a second entry point that first intersects the selection with the grid's Range through BExConnect.ExcelApplication.Intersect. Intersect probably returns Nothing when the selection lies wholly outside the grid, and passing that on would fail on .Areas; I still need to check this case.

Tests should cover three cases:
- a multi-area selection gives the same values the context menu gives;
- a whole-column selection is clipped to the grid;
- a selection outside the grid is handled.